When I use a list view on any tab other than the first indicativo tab, selecting an item or clicking a column header acts on the first tab's list (lvIndicativo1) and not on the list I am using. Selection handling and sorting should apply to the list view the user is actually interacting with, on whichever tab it sits.

There are two handlers. In the first, the code has already cast myListView from the event and takes the selected DataPr from it. It then reads ItemsSource from lvIndicativo1, though, so the collection view it builds belongs to the first tab's list, whichever list raised the event. TabCont_HeaderClickedHandler does the same: it always sorts lvIndicativo1's source. Every other tab's list is therefore ignored for sorting and for the collection view used by the selection logic. The fix in the first handler is to read ItemsSource from myListView, which is already checked for null. The header click handler has no list view in hand, because it gets only the header from e.OriginalSource. So I take TabCont.SelectedContent and cast it to ListView.

That hard cast assumes every tab's content is a ListView whose ItemsSource is a myDataPr. I still need to check the XAML for that. If any tab holds a panel that wraps the list, the cast throws. An "as" cast with a null check would be more forgiving if that turns out to be a problem. A test should select an item and click a column header on a second tab, then confirm that only that tab's list is affected and the first tab's order stays the same.